The device-model container for CDI_11_0201_8x1B won't build. Several parts of the partial class declare the same public data-object fields, such as LocalUserLevel and STD_LockingState_1. Each field should be declared once, and every dependency and refresh name should still resolve.

This part of what is probably the partial DatasetParameterContainer declares LocalUserLevel, C4W_Mode2OscillationControl_1, C4W_FluidSelection_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1. Its comments say these are here because DependencyAttribute strings name them. Other partial files redeclare the same fields with similar comments. The compiler rejects a member that is defined twice across partial parts. The string lookups resolve against the whole class, not against one file, so a local copy in each part does nothing. Renaming the copies is not an option, because the string lists must match the field names exactly. So I delete the copies from this region and from the other attribute-builder parts, leaving the region empty.

The risk is a name that no longer has any declaration, for example C4W_FluidSelection_1 or SU_Temperature_1. A missing field would compile fine and only fail when a dependency is looked up by name. I still need to check that every removed name has exactly one remaining declaration in the class. A test should reflect over every DependencyAttribute and RefreshParametersAttribute name in the container and assert that each resolves to a single field.